The data bundle manager misbehaves in several everyday situations. Creating or loading a project while another is open can leave the previous project's workspace in place. Saving with no bundle open deletes the existing archive on disk and leaves file watching switched off. Project names with characters that are illegal in file names, such as slashes, yield unusable directory names. And an archive that is only partly written when the watcher sees it can throw out of the event handler. Switching projects, saving and reacting to outside edits should all behave predictably and never destroy a saved archive.

Right now CreateDataBundle and LoadDataBundle only set DataBundleFilePath and carry on. Neither one closes a bundle that is already open. For LoadDataBundle that is a real bug. As the created-event comment says, OnFileSystemDataBundleAdded returns at once while the bundle is still valid, so loading a second project over an open one never extracts the new archive. The old workspace stays. Create has the matching problem: the previous bundle's files and watcher are never dropped. The simplest fix is to call CloseDataBundle at the start of both, right after argument validation. I'm assuming CloseDataBundle is harmless when nothing is open, because the existing test already calls it in sequence with the load paths, but it's worth a quick look.

SaveDataBundle is the more dangerous one. It unloads the watcher, deletes the archive if it exists, and only then reads TemporaryWorkingDirectoryPath. That property throws DataBundleManagerException when no valid bundle is loaded. So calling save after a close wipes the archive, throws, and never calls LoadFileSystemWatcher again. My plan is to read the working directory path first, before touching anything on disk, so an invalid state fails early. I'll also wrap the writing in try/finally so the watcher restarts even when packing fails.

I also don't want a failed ZipFile.CreateFromDirectory to leave no archive at all. I'll write to a sibling file, the bundle path plus ".new", and delete any leftover of that name first, since CreateFromDirectory refuses an existing target. Only after the new archive exists do I delete the old one and move the new file into place. There is still a short moment between that delete and the move when no archive exists. File.Move with the overwrite flag could close it, and the test already uses that overload. The delete-then-move sequence is enough for the main goal, which is that a failed write never costs the old archive. The watcher is off during all of this, so our own write raises no events.

GetProjectDirectoryName removes Path.GetInvalidPathChars, but the result is used as a single directory name. Path-invalid characters don't include separators or other characters that are only illegal inside a name. GetInvalidFileNameChars is the correct set. I'll fix the comment as well.

The watcher handlers for a rename, a creation and a change all call OnFileSystemDataBundleAdded(false) straight after the removal. If another process is still writing the zip, opening or extracting it probably throws IOException, or InvalidDataException for a truncated archive. That exception would escape a watcher callback, which likely takes down the process or at least loses the event. I'll catch just those two exception types in each of the three places. The bundle then stays invalid after the removal, and a later event that finds the file complete brings it back. I'm deliberately not catching everything, so that real bugs still surface. Whether extraction can leave a partial workspace behind before the exception still needs a look in OnFileSystemDataBundleAdded.

Tests should pin down each of these behaviours. After CloseDataBundle, SaveDataBundle throws and the archive file still exists, and loading it again gives back the saved templates content. Creating another bundle makes the first project's templates file disappear. For the watcher, writing half of a valid archive over the bundle must raise the removed event but not the added one within a short wait. Moving the full archive into place afterwards must raise added and restore the templates content.